The language switcher sets the toolbar flag icon by raw numeric index into imageListFlags, so it is unclear which flag each number means. If the image list is reordered or extended, the wrong flag could appear. Flag lookups should read by country name.

When the user picks English, the handler sets Settings.Language to "en-US", rebuilds cultureInfo, shows imageListFlags.Images[0] on toolStripMenuItemFlag, and saves the setting. The Spanish branch does the same with "es-MX" and Images[1]. Nothing in the code ties 0 to the US flag or 1 to Mexico. That link lives only in the designer's image order, so reordering the images would quietly show the wrong flag. Other places index this list too, such as the startup code that sets images on toolStripMenuItemUS and toolStripMenuItemMexico. The LED status images have the same issue.

I prefer a Flags enumeration cast to int over named constants or string keys. It keeps the index lookup and gives one shared name that all those call sites can use, including the parallel LEDColors for the LED list. The enum values must be US = 0 and Mexico = 1 so behaviour stays the same, and that ordering probably still needs a check against the image list. A test should pin down that selecting each language shows the same image as before.